Converting a video to a single HTML5 format crashes when that format's name matches a file extension for which no converter is registered. The method should instead fall back to returning just the source file entry. Separately, the encoder version check rejects version strings made of only two numbers, such as "4.2". These should be recognised too, so the main version is still detected.

When converting to one HTML5 format, the method maps the Html5VideoFormat name to a WellKnownFileExtensions value with a case-insensitive Enum.TryParse. It then indexes Converters[ext] directly. If the parse succeeds but Converters has no entry for that extension, the indexer throws KeyNotFoundException instead of leaving the dictionary empty, as the comment promises. I'll look the converter up with TryGetValue in the same condition and add it only when present. That way both "no matching name" and "no registered converter" lead to the same path: InternalConvertToHtml5Formats gets an empty dictionary and returns only the source file entry. A test should cover a format whose name parses but has no converter, and check that nothing throws and only the source entry comes back.

In the version parsing, parts[2] is split on '.', and the code requires at least three numbers before trying int.TryParse on numbers[0]. Only the first number is used for the main version, so a two-part version like "4.2" is skipped for no reason. I'll lower the requirement to two numbers. I'm not going down to one, because a bare number probably isn't a real version string. I still need to check how the label is built, since the example "4.2.1 Stable" suggests the label uses the full version string and would therefore read "4.2 Stable". A test should confirm that a two-part version gives main version 4, and that three-part versions are unaffected.